When a scale has its own store decimals configured (DecimalesTienda), the offer price sent to it is still scaled with the global NumeroDecimalesImporte, while the normal price uses the store setting. On such scales offer prices show up shifted by a power of ten. Offer prices should follow the same decimal setting as the regular price, in every scale protocol that sends them.

In the record builder, when drOferta is present I parse its PrecioConIVA, round it to DatosComunes.NumeroDecimalesImporte and multiply by 10 to that power. The result goes as an 8-digit integer into the record at offset 78 + 6. The comment even says this happens whatever DecimalesTienda holds. The base price path probably chooses between the store decimals and the global ones, so a scale configured with different decimals gets mismatched units for the offer. I'll use the same test: Int32.MinValue means unset, so I fall back to NumeroDecimalesImporte. Otherwise I round and scale with balanza.DecimalesTienda. That keeps the existing behaviour for unconfigured scales.

The other protocol writer has the same bug at bytes 96-103, so it gets the same fix. I'll also rewrite both comments so they no longer state the old rule. No Descuento is applied to the offer price in either place, and that stays as it is.

A test should cover both cases:
- With DecimalesTienda unset, the encoded offer value must be unchanged.
- With DecimalesTienda set to a value that differs from NumeroDecimalesImporte, the offer value must use the store decimals, including midpoint rounding away from zero.

Large values scaled by more decimals could overflow Convert.ToInt32 or the 8 digits. That deserves a look.